Encrypted player prefs do not carry over between scenes. The wolf select screen, the multiplayer character, the point shop and the join screen each fill the shared EncryptedPlayerPrefs key table with a different set of 21 strings. A value saved on one screen, such as the tutorial flag or the point balance, probably comes back as default or fails to read on another. All of these screens should use one identical key table, so that every saved value reads back the same wherever it is read. Otherwise player progress and purchases seem to vanish between scenes.

In Start, this class fills EncryptedPlayerPrefs.keys with a fresh 21-slot array before it reads WOLFONLINE_SELECT_WOLF_FIRST_FLAG. The strings it uses run from "PLACEHOLDER_KEY_0" to "PLACEHOLDER_KEY_20". The other scripts that fill the same static table use different families of strings. ThirdPersonNetwork uses "PLACEHOLDER_KEY_01" to "_21". Shop_Point uses "KEY_PLACEHOLDER_0" to "_20". Master_Join uses "PREFS_KEY_PLACEHOLDER_01" to "_21". The table is a static field, so whichever script ran Start last decides which keys are active. The scripts disagree, so a value written in one scene is probably handled with a different key table when another scene reads it. That fits the symptom of saved values looking lost.

The cause is plain drift. The same 21 assignments were copied into several scripts, and each copy has its own strings. Nothing in the encryption class needs to change. What is needed is that every copy of the table matches, index for index.

I am settling on one shared form, "KEY_PLACEHOLDER_01" through "KEY_PLACEHOLDER_21", in every script. Slot i always gets the two-digit number i+1. I am not choosing it because it is better than the other forms. I choose it because it makes a mismatch easy to spot by eye. The duplication clearly suggests another route: move the table into one initializer that every scene calls. That is the better long-term shape. But it touches initialization order in every scene, and each of these scripts relies on the table being set before its own reads further down in Start. For now I keep each script's assignment in place and only make the values agree. The comment at the top of this block about filling the table before any read stays true.

In this file that means replacing all 21 strings and keeping the array size and the blank-line grouping as they are. The same table goes into ThirdPersonNetwork, Shop_Point and Master_Join, and into any other script that assigns EncryptedPlayerPrefs.keys. I still need to search the project for those, because one stray copy would bring the problem back. ThirdPersonNetwork also has unrelated audio call changes going in alongside. They don't affect the key table.

Existing save data is a real concern. Anything a player has already saved under one of the old tables will probably not read back under the new one. So first_flag here may read as zero again, and the comment says zero means the tutorial has not been passed. Points and other stored values could reset in the same way. I can't avoid that without a migration step, and that is a separate decision. It should be stated plainly when this goes out, not hidden. Off-by-one matters too: the table has exactly 21 entries, indices 0 to 20, and slot 20 must get "_21" in every copy.

A test should load the scenes in turn, or simply run each script's Start, and check three things. EncryptedPlayerPrefs.keys ends up with the same 21 strings in the same order whichever ran last. An int saved through EncryptedPlayerPrefs after one script's setup reads back unchanged after another script's setup. WOLFONLINE_SELECT_WOLF_FIRST_FLAG, once set to a non-zero value elsewhere, is read as non-zero here.